The UI sound effects are referred to under inconsistent names across menus (ui_cancel, ui_button, MenuBack, MenuChoose, UiExit, MenuError, MenuBlip). Menu screens should use a single consistent set of sound-effect identifiers, so that the same action always plays the same sound and is easy to find.

In this settings screen, cancelling an action remap or a joystick assignment plays SoundEffect.ui_cancel. Finishing a joystick assignment plays SoundEffect.ui_button. Other menus name the same ideas differently: the party-mode binding screen uses MenuBack and MenuChoose, the quit sequence uses UiExit, and the team picker uses MenuError and MenuBlip. The SoundEffect enum is being collapsed into a small semantic set: Submit, Cancel, Move and Invalid. So every call site has to move to the new names, or the project stops compiling once the old members are gone. In this file I map ui_cancel to Cancel and ui_button to Submit. Only the enum member changes. The surrounding logic stays as it is: EndActionRemap, CancelJoystickAssignment and hiding text_Instructions.

I am using semantic names instead of keeping per-screen aliases, because aliases would leave the inconsistency in place. Other call sites across the project still need a look so that no old member is left anywhere. A test should check that every SoundEffect value resolves to an audio clip, and that the cancel and submit paths in this screen play Cancel and Submit.